When the disk fills up (or any other write fails) during a screen recording, the result is a mess. A recording that cannot write its header leaves the file held open. A write that fails mid-recording leaves a half-written chunk in the AVI, and the recorder may keep going. A Stop that fails while finishing the file never releases the microphone or the file. The tray may also later treat a recording that never started as saved. A failed write should end the recording cleanly, keep every whole frame written so far, and always release the file.

Right now Start opens a FileStream and then constructs the AviMjpegWriter, which writes the header straight away. If that constructor throws on a full disk, _stream is left open and nothing disposes it. Stop has the same gap at the other end. It drains the remaining audio and calls _writer.Finish() inside the lock, then disposes _audio and _stream afterwards. If Finish throws, which is likely on a full disk because it patches sizes and writes the index, those disposals never run. The microphone stays held and the file stays locked.

The middle of a recording is worse. AddFrame and AddAudio write the fourcc, the length, the payload and an optional pad byte in sequence. If the disk fills partway through, the file ends with a partial chunk. Finish would then append the index after that garbage, and the chunk sizes in the header would no longer match. In the capture loop the IOException lands in the general catch, which probably lets the loop carry on and fail again on every frame.

My plan is to fix this at each layer rather than with one outer handler. In AddFrame and AddAudio I wrap the chunk write, and on IOException I call SetLength(chunkPos) on the base stream to cut the file back to where the chunk began, then rethrow. The _index entry and the byte counters are updated only after the write succeeds, so a failed chunk never reaches the index. The truncation is done by the writer because only it knows chunkPos. I catch IOException only, so other exceptions keep their current path. SetLength may itself flush buffered bytes and fail again. Shrinking a file usually does not need space, though, so I accept that risk.

In the capture loop I add a catch for IOException ahead of the general catch. It sets _running to false and breaks, so the recording ends after the last whole frame. I leave the general catch as it is. Stop then wraps the drain-and-Finish block in try/finally, and the finally disposes and nulls _audio and _stream. A failed Finish still propagates to the caller, who should learn that the file is incomplete, but the resources are released either way. In Start I wrap the writer construction in a try/catch that disposes the stream, nulls it, and rethrows.

Callers need a matching change. The tray code assigns _recorder before calling Start, so a Start that throws leaves a recorder that the stop path would later report as a saved recording. I switch it to build the recorder in a local and assign _recorder only after Start returns.

A test needs a real write failure without filling a disk. On Linux I can lower RLIMIT_FSIZE through setrlimit. I also ignore SIGXFSZ, so an oversized write fails with an error instead of ending the process. The test records until the limit stops the recording on its own, then lifts the limit and asserts that IsRunning is false. After Stop it asserts that the file has at least one frame, and that the header's frame count equals the number of 00dc chunks, which shows no partial chunk got into the index. In a second run I lower the limit to one byte before Stop, assert that Stop throws IOException, and then open the file for read/write to prove the stream was released. The limit has to be restored in a finally so a failure does not break later tests.